The diversification switch in scripts does nothing. Writing "-div:true" on an open-channel or put-key line never turns key diversification on, so cards with diversified keys cannot be reached from a script. With diversification always off, OpenSecureChannel fails with the "card cryptogram does not match" error. The switch should work in every argument form of both commands, written in any case, and any other text should still turn diversification off.

The open-channel branch upper-cases the whole command with ToUpper() before it strips "OPENCHANNEL" and splits on spaces. Every element is therefore upper case, but the diversify argument is compared against the lower-case literal "-div:true". That comparison can never be true, so OpenSecureChannel always gets diversify false, in both the four-element and six-element forms. The put-key branch compares the same way in its three-element and five-element forms. That command probably goes through the same upper-casing, and I still need to check this where its elements are built. The comment above the four-element form also claims that only the literal "-div:true" works, which does not match what the code does.

The smallest fix is to compare against "-DIV:TRUE", since the input is already normalised to upper case. That gives a case-insensitive switch. I could lower-case the elements or use a case-insensitive comparison instead, but those would duplicate the normalisation the branch already does. The hex keys and the key version and level go through HexToBin and Byte.Parse, which should be unaffected by upper case. The comment should be reworded to say the switch works in any case and anything else turns diversification off.

Tests should run each of the four call sites with "-div:true", "-DIV:TRUE" and a mixed-case form, and check that diversify is true. They should also run "-div:false" and some unrelated text and check that it is false. For put-key, the test needs an open channel first, since PutKey throws without one.